The drawing window switches page backgrounds through calls with unclear Turkish names, `bos`, `siyahekranyap` and `beyazekranyap`, on the page objects in `kagitlar`. The project is moving to readable English names for controls and members. Renamed handlers and designer fields already follow that scheme, and these background calls should too. Readers should be able to tell at a glance that a call shows a blank, dark or white background. The page mapping and the page 0 rules stay the same.

In this file, the page-setup routine and `bosyap_Click` call `bos()` on `kagitlar(20)` when `_pageNumber` is 0 and on `kagitlar(_pageNumber - 1)` otherwise. The black and white click handlers exit early on page 0, then call `siyahekranyap()` or `beyazekranyap()` on `kagitlar(_pageNumber - 1)` and close the pop-up panels. The page type's methods are being renamed to `ShowBlankBackground`, `SetDarkBackground` and `SetWhiteBackground`, so every caller here has to follow or the build breaks. I keep the surrounding logic exactly as it is. That covers the navigate-then-blank ordering (the comment says the page is shown in katman first), the page 0 to index 20 mapping, and the early exit on page 0 for dark and white.

I also need to search the rest of the project for any remaining calls to the old names, probably in other partial-class files of `DrawingWindow`. A plain rename is enough here; a wrapper that keeps the old names would only prolong the mixed naming. Nothing changes at runtime, so a check should confirm three things. The blank button on page 0 still blanks item 20. Dark and white still do nothing on page 0 and leave the panels open. On page n they affect item n − 1.